In the XYDisplay code that builds raw data by averaging two rows of dData2, each average goes through a single-use temporary variable before it is stored. This is needless noise. The loops should assign the averages directly and produce exactly the same values.

There are two loops that fill a raw-data buffer. Each one averages the sample at row iFirstA with the sample at row iSecondA, using the column offset by iFirstS. The first loop puts the average into denoiseValue and then copies it into rawDataR[ia]. The second loop reads dmin and dmax, puts their average into d, and then copies it into rawData[ii + ia]. Neither denoiseValue nor d is used anywhere else. The name "denoiseValue" also suggests filtering, but the code only takes a plain mean of two samples. That name makes the code harder to read.

I will assign each average straight into its array element. The arithmetic stays the same: a sum divided by 2.0 in double. So the results do not change, and neither does the order of evaluation, the bounds, the ii += iSecondS step, or the RawData assignment. I will keep dmin and dmax because they name the two rows, and that helps readers. Nothing else needs to change.